When the scheduling service starts, it installs its bundled certificate into the machine's trusted root store as well as the personal store. That certificate's private key ships with the program, so it should never be trusted as a root on a customer machine. The service should keep serving HTTPS on localhost with this certificate, but it should no longer leave it trusted as a root. A machine that already has it in the root store from an earlier start should end up without it there.

Right now the startup code loads the embedded p12 with the MachineKeySet, Exportable and PersistKeySet flags. It removes and re-adds the certificate in both the LocalMachine My and Root stores. It then picks the SSL binding certificate by searching stRoot.Certificates for a subject name matching "localhost". So the root store is used both to install the certificate and to find it, and the root install is the part I need to stop.

I still want the Root store opened and stRoot.Remove(cert2) called, just without the Add that follows it. Installs that already added the certificate as a root then get cleaned up on their next start, and a fresh machine is unaffected. The personal store keeps its remove-then-add so restarts don't leave duplicates. Because the certificate no longer sits in Root, the lookup has to move to stMy.Certificates. Otherwise the find comes back empty and no binding is made, which fails quietly. The match stays on subject name, same as now. I'll also drop Exportable: the listener only needs to use the persisted machine key, not export it. The comments describing the store handling need rewording to match.

A test should load the same embedded WinServiceCert.p12 resource and compare thumbprints. It should assert that the certificate shows up in LocalMachine My, allowing the host a short window via Platform.Within since startup may lag. It should also assert that the certificate is absent from LocalMachine Root.